Hashing part of a larger buffer gives the wrong digest when that part starts at a nonzero offset and is long enough to fill whole 64-byte blocks. Callers need the same digest for those bytes wherever they sit in the buffer, and tests should guard against this.

In the MD5 hashing core, the loop that handles full 64-byte blocks calls MD5Transform with `index` alone. Every other path accounts for `ibStart`, but this one reads from the start of `array`. When `ibStart` is 0 this is harmless. With any other offset, every full block is taken from the wrong place, while the short tail is taken from the right one. The fix is to pass `ibStart + index`. I also still need to check that the tail copy that follows uses the same base. `Md4Digest` probably has the same block loop, so it needs the same review.

In the tests, every known vector should also be hashed three bytes into a buffer padded with "abc" and "xyz". This covers the empty input, a short tail only, the 80-character input (one full block plus a tail), and a new 160-character input that runs the block loop more than once.